Passing a null skill to the component before its Awake has run throws instead of hiding it. Quickly calling Show then Hide (or the reverse) leaves the old fade running, so it can fight the new one or deactivate a just-shown object. Both should behave reliably.

When the skill is null, the code sets `_rootCache.alpha` directly. The existing comment admits that this only works after Awake or some other `_root` access has filled the cache. If a null skill arrives first, the cache is still null and the call fails. The lazy `_root` property already handles this, so I use it there instead of forcing Awake to run early or adding a separate null check.

`Show` and `Hide` both call `DOTween.Kill(_root)` before they start a new fade. But the tween comes from the generic `DOTween.To` with only getter and setter lambdas. It probably has no target, so the kill finds nothing to match. A `Hide` still in progress can then finish after a `Show` and run its `OnComplete`, which turns the object off. Calling `SetTarget(_root)` on both tweens lets the existing kill calls work, and no change to their call sites is needed. A test should check two things. First, a null skill before Awake sets alpha to 0 without throwing. Second, `Hide` followed at once by `Show` leaves the object active at full alpha.